The network manager sometimes gets stuck after connecting. When the game or chat socket connects very quickly, the connection can end up reported as "connecting" forever instead of connected. The per-frame update also reads the incoming game and chat message queues while the socket thread may still be adding to them, which risks lost or corrupt messages. Separately, the reconnect panel is shown and hidden under an older UI id, while the relogin code now hides it under the shared connect-panel id. The wanted outcome: connection state is always correct, queues are drained safely, and the reconnect panel opens and closes under one id.

Right now both connect paths call `StartConnect` on the client and only afterwards set the state to `StateEnum.Connecting`. The existing comment says the Connected handler is what moves the state on to Connected once the socket reports success. If that handler runs on the socket side before `StartConnect` returns, it sets Connected first, and then my assignment overwrites it with Connecting. Nothing moves it forward again, so the manager stays stuck. `ChatClient` and `ChatState` have the same problem.

The fix is to assign Connecting before calling `StartConnect`, for both `state` and `ChatState`. I also rewrite the comment so it explains why the order matters. A compare-and-set in the handler, or a lock around the state, would also work. But the state only ever moves forward from this point, so setting it first removes the race without adding locking to the handler. `lastReConnectTime` is still stamped after the call, as it is now.

In `Update`, the code checks `receivedMsgs.Count` and reads `receivedMsgs[0]` outside `msgLocker`, and only the `RemoveAt(0)` is inside the lock. The receive thread adds to the same list, so the count and the element I read can disagree with what I then remove. I'll move the check, the read and the removal into one locked block. That block records whether something was taken, and the message is handled after the lock is released, so handlers never run while the socket thread is blocked. The chat queue under `msgChatLocker` gets the same treatment. I could switch to a concurrent queue type, but keeping the `List` and the existing lockers is the smaller step and leaves everything else about the queues alone.

Some behaviour has to stay as it is. A null entry still ends the call early, which also skips the chat queue for that frame. Each queue is still drained one message per call. A chat reply still does not reset the game timeout flag, and a game reply still does not reset the chat one. Because I now reuse `msg` and `received` for the chat pass, I need to reset both before the chat lock so a game message can't leak into the chat branch.

The reconnect panel is shown and hidden using `eUIID.UIReconnect`. The relogin path in the login data code now hides it with `LJUIGlobal.IdConnect`, so show and hide have to use that same id here, or the panel never closes. With that switch, and the data-layer ids moving to `LJDataGlobal`, the `Data.Narrative` and `Data.Battle` usings are probably no longer used. I'll drop them and check that the file still compiles. A test should do three things. First, fire the Connected handler synchronously inside a stubbed `StartConnect` and check that the state ends at Connected. Second, enqueue from another thread while `Update` drains, and check that every message is handled exactly once. Third, check that the show and hide messages for the reconnect panel carry the same id as the relogin hide.